The play harness only understands Rewired action names, `hold ACTION N`, `wait N` and `quit`. That means nothing reaches the game's cheat console. The console opens on Return+C, which Unity's legacy Input reads rather than Rewired, and a cheat is then typed into a focused TMP input field. Scripted play and scene tests need a way to press raw keys together for a frame and to type a line of text into whatever field has focus. With that, the console can be opened and a cheat such as `restart same` can be run and checked from tests.

Today the command handler turns each typed line into Rewired input. After the quit and wait checks, anything else goes through the hold branch or a lookup of the action by name in RewiredConsts.InputActions. An unknown name prints "unknown command: ..." with a list of the accepted forms. The cheat console is opened from legacy Input, probably in Player.Update when Return and C are down, so no Rewired action can open it. Once it is open, text goes into a TMP_InputField, and the harness has no way to put it there.

I'll add a `key` verb that parses every following word as a KeyCode, ignoring case. The whole command is rejected with "unknown key: ..." if any word fails, so a typo never produces a partial chord. All the keys are then pressed through our Input.PressKey, and the verb returns 2 frames, matching the "press, then one frame let go" rule that actions follow. I'll also add a `type` verb that finds the focused TMP_InputField and appends the rest of the line. It appends rather than replaces, so several `type` commands build up one line. The rest of the line is taken from the raw line, not the split words, because word splitting would lose spaces inside "restart same". If no field has focus it prints "no input field has the focus" and runs no frames. Submitting stays an ordinary Rewired `Submit` press. The header comment and the unknown-command message should both list the new forms.

The scene setup also has to give the console its cheat list (restart and reset). A test should load the master scene and move right so the move hint finishes. It then sends `key Return C` and asserts the console is open with its field focused, time stopped and player input blocked. Finally it types `restart same`, submits, and checks the run counter goes up by one, the seed and room layout are unchanged, and the time scale is back to 1.